The two tag-parsing helpers in the events code, one returning an integer id and one returning the raw string value of a bracketed tag like "[ITEM#42]", use local names that are misleading or unclear: endIndex_guid, endIndex_brac and idextra. The first is really where the value begins, not an end index, and nothing involves a GUID. Anyone reading or changing these helpers has to work out what each name means. I want them renamed to say what they hold, with no change in behaviour.

Both helpers follow the same steps. They find the header at index. They compute the position just past the header, which is currently called endIndex_guid, and bail out if that position is at or past the end of the text. They search for "]" starting from the tag's start, take the substring between the two positions, and set tagLength to the header length plus the value length plus one. Then they advance index. The integer version runs int.TryParse on the substring and returns int.MinValue if that fails. The string version returns the substring as is.

The names fight with what the code does. endIndex_guid is where the value starts, and there is no GUID. endIndex_brac is the index of the closing bracket. idextra is the value text between them. I'm renaming these to valueStart, closeBracketIndex and valueText in both methods, so the two helpers keep reading as parallel copies of each other. I considered pulling the shared logic into one private helper that both call, but that would change the structure rather than just the wording, and I want this to be a pure rename. Because these are locals, callers are unaffected. The existing comment already describes tagLength as spanning the header, the value and the closing bracket, and with the new names the code matches it.

Every comparison, the substring bounds, the tagLength arithmetic, the update to index and the return values stay exactly as they are. That includes the current behaviour where the search for "]" starts at index rather than at the value start. Any existing tests on these parsers should pass unchanged, for example "[ITEM#42]" giving id 42 and tagLength 9, a missing bracket giving int.MinValue or null with tagLength 0, and a non-numeric value giving int.MinValue.